Other parts of the system report call states, call results and call control actions under their own names, such as upper-case variants, "Connected", "Terminated" or "HANGED_UP". The shared call enums know only a few names, so many of these states cannot be expressed or parsed at all, and synonyms for states we already have are not recognised. Every name in use should be accepted, and synonyms should resolve to the same existing state. Call states are exchanged as numbers, so the numeric value of every existing member must stay the same.

Today CallStates lists idle through dtmfReceived and then undefined, all with implicit values, so undefined is 13. CallResults ends at serverError (7), and CallControlAction has only Call, Cancel and Bye. The existing comment already warns that undefined sits last, so inserting anything before it would shift every later value. Because the states travel as numbers, that shift would silently change the meaning of values other components already send and store.

There are two kinds of foreign names. Some describe states we don't have, like Ended, Hangup, IvrStarted, the CALL_INVITE_* codes or gsmdisconnect. Those get new members appended after undefined, so existing numbers stay put. Others are just different spellings of states we already have, like RINGING, Established or CONFIRMED. Those become aliases declared as Name = existing, so they share the value and need no conversion. Another route would be a separate enum for each part plus translation tables, but that multiplies types and mapping code for what is mostly renaming. CallResults gets its own Undefined, and CallControlAction gains Undefined, Nothing, Reject and CURRENT, with aliases such as HANG = Bye and Idle = Nothing. I'll rewrite the summary comment to say that new members go after undefined and that the other names are aliases. The queue, queue item, registration, transfer and log category enums get the same treatment.

There are some edge cases to check. When ToString is called on an aliased value, it returns one of the names sharing that value, not necessarily the canonical one, so any code that logs or compares state names needs a look. Enum.GetValues will return duplicate values. Any switch statement with separate case labels for two names of the same value will no longer compile, so I need to search for those. Case-insensitive parsing of pairs like "idle", "Idle" and "IDLE" is harmless because they share a value.

Tests should check that the old numbers are unchanged: idle is 0, dtmfReceived is 12, undefined is 13, serverError is 7 and Bye is 2. They should also check that each alias equals its target, for example Terminated equals Ended and Cancelled equals canceled. Finally, every new name should parse to the expected value.